The thermocouple package reader spells out the binary format's fixed values as bare literals. These include the CLTC magic, the format version 2, the 32-byte header, the 64-byte directory entries, the "TC_Data" label and the CRC-32 parameters. Other parts of the codebase need the same values, such as the CSV import and the payload size. Anyone changing the format has to find and update every copy by hand, and a missed spot would quietly break round-tripping. I want these format facts defined in one place and the reader to use them, with no change to what it accepts or rejects.

Right now the `Read` method in this file validates a `TC_Data` BlockData area with hard-coded numbers. It checks that the reserved label equals "TC_Data" and that `DataVersion` is 2. It checks the header's `Magic` against 0x43544C43, `Version` against 2, `Size` and `DirectoryOffset` against 32, and `CurveEntrySize` against 64. The first occupied range is computed as `32 + count * 64`, the `Range` helper's lower bound repeats the same expression, and the per-curve entry offset `co` uses the same form with `n` in place of `count`. `ComputeCrc32` embeds 0xffffffff as the initial value and final XOR, plus the reflected polynomial 0xEDB88320. The same expressions appear several times in one method, so it is easy for them to drift apart.

The need is consistency. The format is defined by the writer and reader together, and the neighbouring CSV source code also carries its own literals: ".csv", the "temperature_C;voltage_mV" header, the ';' separator and 8128 for the payload. I plan to gather all of these into a `ThermocoupleDataFormat` static class. It will hold `Magic`, `Version`, `HeaderSize`, `CurveEntrySize`, `AreaLabel`, the three CRC constants and the CSV ones. The generic payload size belongs in `BlockDataFormat.PayloadSize`, because it is a property of the BlockData area rather than of thermocouples. Every site then references a name instead of a number.

One alternative is to compute the header size from the struct with something like `ThermocoupleBinaryLayout` sizing. That would tie the wire format to the in-memory layout, though, and the check exists precisely to reject packages whose stated size differs. Named constants keep the check explicit. I also keep 16 as the CRC field offset for now. It appears only once and has a comment. Whether it deserves a name probably depends on how the writer uses it, which I still need to look at.

The error messages stay as they are, including the text "benoetigt Formatversion 2". That is slightly awkward now that the version is symbolic, but changing user-visible wording is a separate concern. If `Version` ever changes, that message must change with it. The CRC constants must be typed `uint` so that the XOR and the ternary with 0 still produce `uint` without extra casts. `Magic` should be typed so that comparing it with `h.Magic` behaves the same as with the literal. `HeaderSize` and `CurveEntrySize` need to be `int` so that `count * CurveEntrySize` keeps its current int arithmetic.

I also need to check the writer side, if it is a separate file, and switch it to the same constants. Otherwise the single-source goal is only half met. Two of the other files that change alongside it replace the enum values 29 and 30 with `DesignerItemType.OutAnalogGauge` and `OutGSMState`, and one drops a redundant `(object)` cast. Those are part of the same cleanup but unrelated to the format.

Tests should pin behaviour so that the refactor can be shown to change nothing. `ComputeCrc32` over "123456789" should yield the standard CRC-32 check value. A package built by the generator should read back identically. Each header field altered by one should be rejected: magic, version, size, entry size and directory offset. A wrong label should be rejected, and so should a table offset inside the directory region. The constants themselves can be asserted against the expected literals so that any later change is deliberate.